In the make-up scene, the first reward video unlocks its hair item, but a second video watched in the same visit does not reliably unlock anything. Neither does one watched after finishing and coming back to the scene. Every watched video should unlock the item it was offered for and save that unlock, so players are not cheated out of rewards.

The current make-up test covers only one path. It opens the scene, picks item group 0, clicks hair item 2 and confirms the reward popup. It then checks that listIDLockToc2 is saved as 1 and the lock overlay is hidden. After that it finishes, goes through the finish popup and comes back, where clicking item 2 shows listSpriteToc[3]. Nothing checks a later video. The reward callback probably keeps state from the first use. It may point at the first item, fail to reset, or, after the scene reloads, be wired to the old MakeUpManager instance. I'll look at how MakeUpManager sets the pending item and subscribes to the ad completion before I choose a fix.

I'd rather fix how the pending item is tracked and released per request than patch a single call site. The same pattern is being fixed for dress-up shoes and bags, so MakeUpManager should follow the same approach. The test needs to pin down both cases. In the first, clicking hair item 3 and confirming right after the first unlock must save listIDLockToc3 as 1. In the second, after the finish popup round trip, clicking item 4 and confirming must save listIDLockToc4 as 1.